The export helper class has picked up small readability problems that make it harder to maintain. A local list has a misspelled name, a public placeholder method uses an underscore-prefixed parameter name that reads like a field, and a boolean is built with a redundant "? true : false". One method keeps a second name for the parent step and mixes both names in one condition. The region markers are also misplaced: one closes before the email method it should wrap, and the last one sits outside the class. Clean this up with no change in behaviour.

This is a tidy-up, so the main rule is that nothing observable changes. The sample-set writer builds a list called instertedSamples and checks each incoming XmlNode's "name" attribute against it, so a sample name is written only once. ExtractFileNamePlaceholders takes a Session named _session and uses it for the export date, plate name, session name and user name placeholders. AddExportResultItem copies parentStep into a local called parent, then tests parent in four places and parentStep in a fifth, inside the same if.

The causes are plain. The list name is a typo. The leading underscore on _session is the style usually kept for private fields, and on a public static method's parameter it reads as if the method touched class state. The ternary on ExportList just wraps a boolean expression that already gives the right value. The extra local in AddExportResultItem is the worst of these: someone reading "parent == null || parent != null && (parent.Type == Read || parent.Type == Filter || parentStep.Type == Condition)" has to stop and check that parent and parentStep are the same thing. They are, because parent is never reassigned, so I can drop the local and use parentStep throughout. The condition keeps the same short-circuit shape, with && binding tighter than ||, so which steps go straight into _stepsInOrderToExport stays the same. I could also drop the redundant "parentStep != null &&", but I'll leave the expression as it is and only unify the name, so the logic is easy to compare.

The regions need care. In the public section, the #endregion sits between the XML doc comment of SendMailAsync and its signature. That puts the method outside its region and may also separate the doc comment from the member in some tooling. Moving the #endregion below the method's closing brace fixes both. At the bottom of the file, the class closes and then another #endregion follows inside the namespace. Regions can legally span braces, but it is misleading, so I'll put that #endregion just before the class's closing brace, so the opening #region it pairs with and its end are both inside the class.

Renaming the parameter to session is the one change that could reach outside this file. Callers passing the argument by position are fine. Any caller using a named argument such as _session: would no longer compile, so I need to search the solution for that before renaming. The <param> tag in the doc comment has to change along with it, or the documentation warning will fire. Inside the method, session doesn't clash with any other local, so every use can be renamed directly.

I'm keeping other things as they are: the sample de-duplication loop, the placeholder switch cases, and the "sthe" typo in the summary, to keep this change small. The method still calls ToLocalTime on ExecutionStart when it has a value and falls back to DateTime.Now, and the username case still strips everything up to the last backslash only when pos is greater than zero.

For tests, I want to confirm that behaviour matches the current code. The sample-set output should still list each sample name once when the input has duplicates. ExtractFileNamePlaceholders should still resolve sessionname, platename and username, including a user name with a domain prefix and one without. AddExportResultItem should still add a step directly when parentStep is null or a Read, Filter or Condition step, and ExportList should still be true only for AreaScan, LineScan and Scan steps. A clean build with no new warnings is the check for the region and doc-comment moves.